Several character and player behaviours are not covered by tests. Closing a character window from the Campaign menu is untested. So is loading a file in the Players pane when that file holds no character. A third gap is whether opening an NPC's properties leaves the character marked as unmodified. Regressions in these paths would go unnoticed. The tests should exercise each path and assert the intended outcome.

The weight-ordering test ends by closing the view through the shared Close helper. That skips the real menu path a user takes. I want to clear the character's IsModified flag so no save prompt appears. Then I activate the view, click Campaign → Close, and assert the view is disposed. This pins down that the menu command acts on the active MDI child and actually tears it down. I'm not relying on the helper, which probably closes the form directly.

In the Players pane test, I'll cover loading a file that contains no character. I'll write a temporary .RENNODEXCharacter file holding only an empty Campaign element. I'll answer the Open File dialog with it through App.ChooseFile and click m_MenuLoad. The character list should still hold exactly the one existing character, with nothing added and no crash. The temp path uses a fresh Guid so runs don't collide. In the NPC test, opening properties should load the character from disk without flagging it dirty, so I assert that IsModified is false before closing. Otherwise closing would prompt to save, and that would show a spurious change. If any of these fail, the fix belongs in the application code, not the tests.